On the meta-progression hub, the Barracks and Armory badges show only a count, such as "(2 to buy at the Barracks)". Hovering one gives no detail about what can be bought there. Hovering Barracks or Armory should open the badge's detail, titled after the place ("To buy at the Barracks:" or "To buy at the Armory:"), with the purchasable kinds listed beneath it. Players should see what they can afford without entering each place.

In GameContent the meta shop is already wired. Fio can be unlocked for 300 credits, promotions cost 200 and then 400, and the Enemy Chaser sells in the armory for 150 through the ArmoryPriceTable. What is missing is the title text for the badge's detail. The hub side, in another file, builds a NotificationsUi with a localized DetailTitle and flags for a promotion, an ability, a kit, a reroll and a mod chain. That UI probably reads its title from the shared NotificationsContext. So the content's job is to fill that context's `_barracksTitle` and `_armoryTitle`, and this file owns shared content, which makes it the right place.

I am setting them as LocalizedStringHandler entries in the "Menu" table rather than hard-coding text in the UI. The titles then localize like the other menu strings, and the UI stays content-agnostic. I will also add a note to the class summary. The test should pin the exact rendering after adding credits. Hovering Barracks should give "To buy at the Barracks:" followed by "an ability" and "a kit", each on its own indented line. Items that are not available, like a promotion here, should not appear.